The editing commands (start, save and end editing, layer choice, select, add and delete feature, move vertex) are hidden inside the "编辑" dropdown menu. To reach any of them the user must first open the menu, so each editing action costs an extra click. These commands should sit directly on the second menu strip, visible and clickable in one click, just as users expect.

Right now menuStrip2 holds only 编辑ToolStripMenuItem. The eight editing items (btnStartEdit, btnSaveEdit, btnEndEdit, cmbSelLayer, btnSelFeat, btnAddFeature, btnDelFeature, btnMoveVertex) are attached through its DropDownItems. They therefore only have bounds and visibility while that dropdown is open. I want them to be top-level items of menuStrip2, placed after 编辑ToolStripMenuItem. So I move them into menuStrip2.Items.AddRange and drop the DropDownItems registration. Each item can only have one owner. Leaving them in both collections is no option, because the later add would just re-parent them anyway. I keep 编辑ToolStripMenuItem itself and its Click handler, since the tests still press it before btnStartEdit. Whatever that handler does still needs a look, now that it no longer opens a list. The items' declared types do not change. The tests still read btnSaveEdit as a ToolStripMenuItem, and that holds as long as the designer fields stay as they are. Probably cmbSelLayer, as a combo box on a MenuStrip, will size itself, but I should check the strip width of 1000 is enough.

The tests should stop invoking Click programmatically. They should find each item, assert it is Visible and Enabled, and send real mouse move, down and up events at the centre of its Bounds on its Owner. This pins down that the buttons sit on the strip without opening anything. It also covers start, add, select, delete, save and move vertex.